When a work object is removed from a calibration, its CalibWOBJ call stays in the calibration procedure. The procedure then keeps a call for a work object that no longer belongs to the calibration. The leftover call should be dropped, and the calls for the other work objects should stay.

RemoveCalibWOBJ walks the instructions of the calibration procedure. It looks for the first RsActionInstruction whose name equals VcCalibDataModuleName and whose first argument is the work object. The calibration procedure actually holds calls named CalibWOBJ, with the work object as the first argument. So the name test probably never matches, nothing is removed, and the stale call remains. Comparing the instruction name with "CalibWOBJ" fixes this, because that is the instruction the sync produces. The first-argument check stays, so removing one work object leaves the other calls alone. Only the first match is removed. I should also update the doc comment, since it describes the old name test.

The tests should build a calibration with wobjTable and wobjFixture and sync to the VC. They should check that the procedure holds two CalibWOBJ calls, one for each. After wobjFixture is removed and the tree refreshed, only the wobjTable call should remain. I'm also moving VcModules into the shared AddIn test helper, so the sync test can check the CalibWOBJ line in the controller's modules.